Reading from and writing to a controller always uses the control type picked in Settings, and the controller and data processor are built only once, on first use, and then kept until the control is closed. When a loaded control is of a different type than the one in Settings, or the Settings type changes while a control is open, transfers go through the wrong controller and processor. The PIN prompt before writing also follows Settings. Write also sends the control as it was last saved, so grid edits made since then are not written. Transfers should follow the loaded control's own type and send what is on screen.

Right now `VerifyController(bool)` and `VerifyProcessor` each build their object through the factory with `Settings.Default.ControlType`, but only when the field is null. After that the instance stays until Close, which disconnects and disposes the controller and nulls the processor. `WriteControl` also checks `Settings.Default.ControlType` to decide whether to ask for a GalaxySiaQuery PIN, then hands `control` to `processor.ProcessControl` without copying the edited grid rows back into it first.

There are two causes. First, the loaded control knows its own type, but nothing here uses it. A control whose type differs from Settings gets a controller and processor for the Settings type. Once one is built, a later change of type is never noticed. Second, the grid edits only reach `control` when Save runs its update. So Write sends stale data unless the user saved first.

I'll give the transfer code one source of truth: a `TransferType` property that returns `control?.ControlType` and falls back to `Settings.Default.ControlType` when nothing is loaded. I'll also remember the type each instance was built for, in `controllerType` and `processorType`, and rebuild when it no longer matches. One option is to rebuild on every transfer, but that would throw away a connected controller between reads and writes for no reason. Another is to reset only when Settings changes, but that misses a control whose own type differs. Comparing the stored type against `TransferType` at each verify handles both cases and keeps the instance while nothing changes. The PIN check in `WriteControl` should use the same `TransferType`.

A stale controller has to be disconnected and disposed, not just replaced. That logic is already in Close, so I'll move it into a `ReleaseController` helper and call it from both places. It still ignores the result of Disconnect and disposes either way, as Close does today. A processor holds no connection, so replacing it is enough. Its PIN is set fresh on every GalaxySiaQuery write, so losing it on rebuild does no harm. With no control loaded, behaviour is unchanged because the fallback is Settings. For Write, I'll call `UpdateControl()` after the PIN prompt and before processing, as Save does. I still need to check that `UpdateControl` has no side effects beyond copying rows, such as touching the modified flag.

This depends on `IControl` exposing a `ControlType`. I need to confirm that it does, or add it to the interface and its implementations, and make sure a loaded control actually fills it in. The comments above `WriteControl` and `VerifyController` say the instance is kept until Close or tied to the current ControlType, so they need rewording.

Tests should check four things. With a control of type B loaded while Settings says A, the controller and processor factories are called with B. After swapping in a control of a different type, the old controller gets Disconnect (when it is not disconnected) and Dispose before a new one is created, while a second transfer of the same type reuses the instance. The PIN dialog appears based on the loaded control's type, not Settings. A grid edit made without saving reaches `ProcessControl`.